When updating the sign status of a selected scan fails, the screen shows an error but then continues as if the update had succeeded. The UI stays locked and the later success steps still run. On failure, the flow should stop and the controls should become usable again, so the user can retry.

In both sign paths, `EltemexUtil.updateSelectedScanSignStatus` returns false on failure. The code then posts an alert through `RunOnUiThread` and carries on. In the first path, the else branch is skipped, but nothing after the if restores the controls. In the second path, which passes `extrapin` and runs inside what is probably a loop or switch, execution falls straight into the next `RunOnUiThread` block. That block runs the success handling even though the update failed. So the user sees an error, and the screen is left disabled or moves forward anyway.

I'll handle the failure the same way in both places: show the alert, call `SetStates(true)` to re-enable the UI, and leave the flow. In the first path I'll marshal `SetStates` onto the UI thread, because that code runs on a worker thread, and then return. In the second path I'll call `SetStates(true)` and `break` out of the enclosing construct. I still need to check which thread that path runs on, and whether `SetStates` needs the UI thread there too. A test should make the update fail and check three things: the alert appears, the controls are enabled again, and no success handling runs.